The GUI and initialization code has naming slips and small redundancies that make it harder to read. Examples are the misspelled `onCandel` parameter in ModalWindow's builder and a second lookup of the GUICloser object right after it was found. Clean these up without changing behavior, so the code reads clearly and stays consistent across classes.

In ModalWindow's builder, `SetOnCancel` takes a parameter spelled `onCandel` and assigns it to `OnCancel`. Renaming it to `onCancel` is purely cosmetic. C# callers that use a named argument would break, but that is probably rare, and a quick search will confirm it. In the setup code, `GameObject.Find("GUICloser")` is called once into `guiCloserObject` and null-checked, then called again to get the component. I'll reuse `guiCloserObject` directly. That avoids a second scene search and ties the component lookup to the object that was actually checked. The existing logic that disables `guiCloser.IsCloserEnabled` when `IsCloseOnRightMouseDown.Value` is false stays as it is.

The same cleanup pass covers related classes. It fixes misspelled or meaningless names in Initialization and ConfirmWindow, and the renames have to be carried to every call site. There is no behavior to test beyond confirming that modals still open, cancel, and re-enable the closer as before.